The helper in the ProFile.Controls code that draws a text label rotated into a bitmap has confusing parameter names. The text argument is called `p`, and the out-parameter holding the measured width is called `FWeight`. Both names mislead anyone reading or calling the method. Rename them to say what they hold, and leave behavior exactly as it is.

GetFBmp measures the string with MeasureString in a bold 10-point Microsoft Sans Serif. It writes the measured width and height back through two ref parameters. It then draws the string into a square bitmap rotated 270 degrees, so the text reads bottom to top. The first ref parameter holds the width, but it is named `FWeight`, which looks like a typo for "width". The nearby comment repeats the same wrong name. The string parameter is named `p`, which tells the reader nothing. I rename `p` to `text` and `FWeight` to `FWidth`, and I update the comment about the left column so it matches.

Since these are ref parameters, callers pass their own variables by position, so C# callers should not need any change. I still need to check the rest of the project for any call that uses named arguments `p:` or `FWeight:`, because those would stop compiling. I am deliberately not touching the other oddities in this method, such as the font and brush handling, so the change stays a pure rename. A test for this method should check that the returned width and height equal the truncated MeasureString values and that the bitmap output is unchanged. The rename should leave both of these exactly as they were.